In the JSON converters, the identification handling builds the card's CID in a throwaway local variable and only then assigns it to the data context. This is noise that makes the reader code harder to scan. The goal is a tidier version with identical behaviour, matching similar small tidy-ups in the sibling converters.

In two places, the converter deserializes the application data as a JsonIdentification, turns its CardId into an array and wraps it in a new CID with the flag true. The result is stored in a local named cid, typed with the fully qualified Symelor.Garlenor.DTO.CID, and then copied straight into dataContext.Identification.CardId. The local has no other use. The full namespace prefix is odd because the constructor call right next to it uses the short CID name. Neither adds anything, so I'll assign the new CID directly to CardId in both branches. Reworking the deserialization itself is out of scope for this tidy-up.

Behaviour must not change. Evaluation order is unchanged: Identification is created before the CID is built. If CardId is null in the JSON, ToArray still throws as it does today. That is not a case I'm handling here. The sibling converters get the same style of cleanup, such as dropping redundant ToList calls and single-use locals. Existing tests that round-trip a card id should pass unchanged. A useful test would check that the CID bytes from an identification entry match the JSON input in both branches.